The run browser has two small display bugs. A run bar that was dimmed because its run was beaten stays dimmed when a new, unbeaten run is loaded into it. Also, activating the first run before any public run bars exist needs to simply leave no current bar. The browser should show fresh runs at full brightness and should tolerate an empty list.

In RunBarTest, setting a run with hasBeenBeaten dims runBarSprite to alpha 0.4. The else branch rebuilds the colour using the sprite's current alpha. Its comment says this openly: a bar that was dimmed stays dimmed. Bars are reused across public runs, so after one is beaten and swapped for another run, the new unbeaten run still looks completed. The fix is for the unbeaten branch to set alpha to 1f explicitly rather than keep whatever alpha is there. I'll update the comment to match. I'm not tracking a separate "previous alpha", because nothing in the bar suggests any alpha other than full or 0.4 is intended.

For tests in RunBrowserTests, after a beaten public run dims bar 0 to 0.4, I assign a fresh unbeaten run (MakeRun("Cy", 1)) to the same bar and assert alpha returns to 1. Early in J3, I build the saved run list and call ActivateFirstRun before any public runs are saved, then assert currentRunBar is null. That pins down the empty-list edge case. ActivateFirstRun probably needs a guard for having no bars, and I still need to check that.